The test that opens a new format-definition window leaves that window's thread alive: the welcome dialog is never really dismissed, and the window's close is never confirmed. It should close the welcome dialog and the window, then check the window is disposed, so no thread lingers after the test.

Right now the test calls Ui.CloseWelcome through opened.Invoke. It then polls for up to 100 sleeps of 100 ms until opened becomes visible, and afterwards invokes opened.Close. Nothing checks that the welcome dialog actually closed or that the window went away. If the welcome dialog is modal on the window's thread, the visibility wait can simply run out. The Close call would then sit behind the dialog, and the thread keeps running. I'd rather act on the dialog directly. I'll find it among Application.OpenForms by type, polling with the same 100×100 ms bound, because it may not exist yet when the count assertion passes.

Once I have the FormWelcome, I invoke Close on it, which marshals onto its own thread, and wait until it is no longer visible. After that I close opened and poll until it IsDisposed, then assert that. The disposal assertion is what pins the behaviour down: the window and its thread are really finished. One edge case is if the dialog never appears. Then welcome stays null and the Invoke throws, which fails the test loudly instead of hanging.